When a folder is passed as a startup argument, results are looked up directly in that folder instead of in the results subfolder inside it. The argument should only replace the base folder, so that the results folder name is still appended. This keeps the layout the same as the default executable-folder case.

The property builds its default path from the running executable's directory plus Properties.Resources.ResultsFolderName. If App.StartupArguments contains the FolderParameterName key, the current code assigns the argument value to directory as-is. That drops the results folder name entirely. A user who points the app at a base folder therefore gets that folder itself rather than its results subfolder. This is inconsistent with the default, and the comment saying the argument "replaces it completely" describes that behaviour.

The fix is to append ResultsFolderName to the argument value too, so the argument stands in only for the executable's folder. I'll also update the comment to match. Concatenation is plain string addition in both branches, so any separator handling probably lives in the resource value. A trailing slash on the argument could produce a doubled separator, which is worth checking. Callers who already pass the full results path would now get the name appended twice, so their usage needs a look. A test should confirm that a supplied folder yields that folder plus ResultsFolderName.